On the datasources form, the toolstrip buttons are named with "Ds" (addDsToolStripButton, removeDsToolStripButton, exportDssListToolStripButton and so on). Their Click handlers still use the older "Db" naming (addDbToolStripButton_Click, importDbsListToolStripButton_Click, etc.). The mismatch makes the code harder to read and search, and it invites mistakes when someone wires a new button or looks for the handler behind one. The handler names should match the button names, with behaviour unchanged. Every button should keep its current tooltip and action, including the "not available in this version" messages.

The form's InitializeComponent wires seven toolstrip buttons, all named with the "Ds" datasource prefix. Each Click event is attached through a System.EventHandler to a method whose name uses "Db" instead: addDbToolStripButton_Click, removeDbToolStripButton_Click, setDefaultDbToolStripButton_Click, editDbToolStripButton_Click, viewDbDataToolStripButton_Click, importDbsListToolStripButton_Click and exportDbsListToolStripButton_Click. The handlers themselves behave correctly. Add validates dsNameTextBox, remove acts on listBox.SelectedItem as a DsAddresser, set-default and edit check the selection, and view/import/export show a MessageBox saying the feature is not available. Nothing is broken at runtime. The problem is only that the handler names no longer follow the control names, probably left over from when these were called databases.

The clean fix is to rename each handler to the designer's default convention, buttonName_Click. That gives addDsToolStripButton_Click, removeDsToolStripButton_Click, setDefaultDsToolStripButton_Click, editDsToolStripButton_Click, viewDsDataToolStripButton_Click, importDssListToolStripButton_Click and exportDssListToolStripButton_Click. The "Dss" plural in the import/export names looks awkward. I keep it anyway, because it matches the button fields exactly, and the point is a one-to-one match with the control name. Renaming the buttons back to "Db" is the other option the code suggests, but the text and messages already speak of datasources, so "Ds" is the direction to go.

Renaming a handler breaks the build unless both sides move together. So each method in the code-behind and its matching subscription in the designer file have to change in the same step. I edit the designer subscriptions by hand instead of regenerating them. That keeps the surrounding Name, Size and Text assignments exactly as they are and avoids designer churn. The signatures stay (object sender, EventArgs e), so the EventHandler delegates still bind.

The edge cases are about missing a site. If any other code calls one of the old Db-named methods directly, for example from a menu item or a keyboard shortcut, it would stop compiling. I still need to search the project for the old names before I finish. Some other control might also share one of these handlers through the designer. A project-wide search for each old name also covers any .resx or partial class references. Since these are private methods, the search should stay within this form's partial class files.

The methods are private and only reached through events. The risk is a handler wired to the wrong button, since the new names are so similar. I check each pairing carefully. setDefaultDsToolStripButton must go to the set-default logic and not to edit, and import and export must not be swapped, since their messages differ.

The compiler is the main check here. A test should confirm that clicking each of the seven buttons still produces its old effect. Add and remove should still refresh the list through RefreshDatasourcesList. View, import and export should each show their own "not available in this version" error text. A reflection-based check that every toolstrip button has exactly one Click subscriber named after it would pin the convention down against later drift.